When a target sends a bolt back at the shooter, the damage that hits the shooter is still run through the original target's damage immunity, resistance and reduction. That target is not the one being hurt. The returned bolt should meet the shooter's own soak instead. Today the result is wrong: a well-armoured target softens the damage of a bolt it reflects onto someone else.

RollDamage adds up base damage, sneak dice, fury and, on a real hit (isTarget), the attacker's damage effects. It scales the total by autobalance with a floor of 1. On a real hit (isTarget), if the target is a CreatureObject, it then calls DoDamageImmunity, DoDamageResistance and the reduction step against that defender. The attack path in GameWorld calls it with the original target even when the attack roll result is 9, which is the sent-back case. So the soak comes from the wrong creature. I'll add an optional sentBack parameter, false by default so every other caller keeps today's behaviour. When it is set, RollDamage skips the defender soak block. The caller passes sentBack when attackRoll.Result == 9. The roll itself, including breakdown, parts and feedback before the soak, stays the same.

I could have swapped the target argument to the attacker for the sent-back case. But the target also drives other things, probably sneak and the weapon-enhancement power for reduction. Swapping it also muddles who is the attacker in feedback. Skipping the soak here is the narrow fix. The doc comment says the shooter's soak meets the bolt. That still needs a look: where the sent-back damage is applied to the shooter, I must confirm the shooter's immunity, resistance and reduction are applied there, or the bolt arrives unsoaked. A test should set up a reflecting target with heavy resistance. It should check that the returned damage ignores that resistance and that normal hits still apply it.